Several methods in the player controller, and similar spots elsewhere, put a result into a local variable only to return or assign it on the next line. One spawner even holds an unused instance variable. This is the pattern a "redundant local variable" / "unused variable" code-quality inspection flags, and it makes these short helpers noisier than they need to be. The wanted outcome is to clear those warnings with no change in behaviour.

In this file, four places compute a value into a temporary and then use it straight away. The power slider's triangle-wave value goes into `value` before it is written to `_powerSlider.value`. The dead-zoned movement vector goes into `move` before the return. The `RotateTowards` result goes into `rotation` before the return. The fall-over check goes into `result` before the return. None of these locals is read twice, logged or used for debugging, so they add nothing. The fix I choose is to return or assign the expression directly. I am not restructuring the logic: the per-axis dead-zone comparison against `_minInput`, the `isRising ? t : 1 - t` choice, and the `_currentSpeed > _fallOverSpeedThreshold` comparison stay exactly as they are. The comments that explain the dead zone and the LookRotation warning stay too.

The same cleanup goes with matching changes in the spawner, network client, match-name generator, joystick and message-type helper. In the spawner, the `Instantiate` return value is simply discarded. These are pure refactors, so evaluation order and side effects must stay the same. Each inlined expression is evaluated once, as before. No new tests are needed. Existing tests for slider oscillation, dead-zone input and fall-over thresholds, if there are any, should keep passing unchanged.